In AIAvdol's StartFireRing, the two horizontal edge distances are held in locals named _0 and _3. These names say nothing about what they measure, so the initLeft comparison is hard to read. Give them descriptive names without changing behaviour, matching the cleanup of similar placeholder locals across the other AI scripts.

StartFireRing measures the absolute horizontal distance from the boss to EdgePoint[0] and to EdgePoint[1]. It sets initLeft to true when the first distance is larger, which the existing comment describes as the boss being farther from the left edge than from the right. The locals are called _0 and _3. The 3 matches neither index 1 nor anything else nearby, so a reader has to work back from the comment to learn which edge each value belongs to. I'll rename them toLeftEdge and toRightEdge so the comparison reads the same way as the comment.

This is a rename only. The expressions, the strict greater-than, the tie going to false, and the later LookAtVector2 call stay exactly as they are. The names are method-local, so nothing outside needs updating. A behavioural test would just confirm that initLeft still comes out the same for a boss placed nearer each edge and exactly between them.